The achievement checks (Winner, Excellence, the bonus-location "Joke" checks, the per-group Level1–Level6 checks and Traveler) all track their result in a variable called `l`. The single letter looks like the digit 1, and it is compared against `1` and initialised to `1`, so lines like `l == 1` are hard to read and easy to misread. I'd like these flags renamed so each one says what it tracks, such as whether every location is unlocked or fully starred. Behaviour must stay exactly the same; this is purely about readability for whoever maintains these checks next.

Each check method follows the same pattern. It sets an int `l` to 1, loops over a range of `mc.Locations`, and clears `l` to 0 when a location fails the condition. The condition is either `locked` being true or `stars` not equal to 3. Afterwards it unlocks the achievement if `l == 1` and the matching score field is not already 1. In the per-group check, `l` is instead an int array of six ones, indexed by `i / 10`, and each slot feeds one of Level1 to Level6.

The trouble is purely the name. `l` next to `1` reads almost identically in many fonts, so `l == 1` and `l[1] == 1` are visually noisy. The name also gives no hint whether the flag means "all unlocked" or "all three-starred". Every check uses the same letter with a different meaning, so skimming between methods is confusing.

I'll name the flag after the condition each loop tests. In CheckWinner and CheckTraveler the loop looks at `locked`, so `allUnlocked` fits. In CheckExcellence, CheckCEExcellence and the CheckCELevels-style method that awards Joke, the loop looks at `stars != 3`, so `allStars` fits. The six-slot array becomes `groupStars`, which matches the existing comment about groups of ten consecutive locations. I considered turning these ints into bools, since they only ever hold 0 or 1. I'm deliberately not doing that here. Changing the type alters the comparisons and the shape of every condition, and I want this to stay a rename that can be reviewed at a glance. The loop bounds, the `break` versus no-`break` difference between the two Joke checks, and the `sc.X != 1` guards all stay as they are.

None of the edge cases move. When `seLevelCount` is 0, CheckWinner's loop still never runs and the flag stays 1, as the comment says. The `i / 10` indexing into the six-slot array behaves as before. This includes the situation the comment warns about, with more than 60 main locations. CheckTraveler's bound of `mc.Locations.Length / 2 + 1` is untouched. If any of these need fixing, that is a separate change with its own behavioural review, not something to slip into a rename.

Each variable is local to its method, so nothing outside these methods refers to it. The renames carry no risk of clashing with fields or other identifiers, as long as no method already declares `allUnlocked`, `allStars` or `groupStars`. That should be checked quickly while editing. The comments that mention the loops don't name `l`, so they need no edits. I'll make sure every occurrence in each method is renamed: declaration, assignment inside the loop, and the final condition.

A test should pin down that outcomes are identical before and after. For CheckWinner and CheckTraveler, one locked location in the checked range must prevent the unlock, and all unlocked must grant it once. For the star checks, one location below three stars must block the achievement, and full stars must grant it. For the group check, three-starring exactly locations 0 to 9 should unlock Level1 and nothing else. In every case the unlock should not fire again when the score field is already 1.